Numeric readings from the instrument get misparsed on machines whose regional settings use a comma as the decimal separator. A value like "1.234E-3" comes out wrong or as NaN. Parsing of these values has to give the same result on every PC, whatever its locale.

ParseValue currently calls double.TryParse with only the string. That uses the current thread culture, so the decimal and group separators depend on the host's locale. The instrument sends its numbers in a fixed format with a dot for decimals. On a German or French Windows setup, "0.5" may be read with the dot as a group separator, or it may fail and become Double.NaN. The comment even notes that current culture is used. The fix is to pass CultureInfo.InvariantCulture explicitly. I'd rather do that than switch the thread culture, which would affect everything else on that thread.

For the style I'm choosing NumberStyles.Float | NumberStyles.AllowThousands, the same as the default TryParse style, so exponents, signs and whitespace are still accepted. Empty or bad text should still map to NaN. I'll update the comment and add the System.Globalization using. A test should parse "1.5E-3" under a de-DE current culture and expect 0.0015. It should also check that "" yields NaN.